The grayscale pixel loops hold a redundant `temp` variable. It copies `newColor`, is copied again, and is then written to the blue channel. This makes the code harder to read for no benefit. The loops should write the luminance value to all three channels directly, and the output must stay the same.

In both grayscale loops, each pixel's luminance is computed as `newColor` from the 0.299/0.587/0.114 weights. The loop then declares `byte temp = newColor`, writes `newColor` to `*(p1 + 2)`, reassigns `temp = newColor` again, writes `newColor` to `*(p1 + 1)`, and finally writes `temp` to `*p1`. `temp` always equals `newColor`, so the variable and its reassignment do nothing except suggest some swap that never happens. I'll drop `temp` and write `newColor` straight to `*p1`. I considered factoring the three writes into a helper shared by both loops, but that is a larger structural change than this cleanup needs.

Both loops carry the same pattern, so both need the same edit. The pointer stepping by `p1 += 3` stays the same, and so does the channel order. A test should convert a known-color bitmap, for example pure red, which gives 76 per the comment. It should check that all three channels of every pixel equal the computed gray in both code paths.